Every query dialog, including the collector query ("Gyűjtő lekérdezése"), carries its own copy of the same Beolvasás/OK wiring. On OK, each decides whether a read already happened by checking a form field. The dialogs should share one consistent read-then-confirm behaviour, so that it cannot drift between forms.

Right now the collector form builds a local olvas lambda. It parses szam with Dialogs.Number, returns false if the number is bad, and otherwise fills the eleven read-only fields. That lambda backs a Beolvasás button, and Dialogs.Buttons gets a confirm check of asdasd != null || olvas(). The clerk, system option, data table, register and payment media forms repeat the same pattern almost word for word. In those forms, "has something been read" comes from whatever the API call left in asdasd, not from whether olvas actually succeeded.

I am moving this into one shared helper in Dialogs. It owns the Beolvasás button, the confirm buttons and a local flag that is set only after the number parses and the read callback has run. Each form then passes in only the code that takes the parsed number and fills its fields. I prefer this to keeping a flag in every form, which would duplicate it six times over. An invalid number should still show the error from Number and keep the dialog open. After one successful read, OK closes without reading again. Forms that set asdasd still set it inside their callback. For data tables and registers, the reply tuple can become a local, because only the text box uses it. A test should check three things: OK with no prior read performs exactly one read; OK after Beolvasás performs none; and a bad number blocks closing.